The builder's ballast inspector has an exact-mass text box next to the slider. Its Enter and focus-lost events are wired to an apply step that does not exist, so the box does nothing with what the player types. The controller also no longer compiles against the helpers it calls, whose names and signatures have moved. Pressing Enter or leaving the box should apply the typed kilograms, clamped to the row's allowed range, and move the slider and heading to match. Unreadable input should show the current mass again. The controller needs to build again.

The slider handler for the ballast row converts the slider position to kilograms and clamps it. It updates the heading and rewrites the exact box only when the typed value differs from the slider by more than 1e-3 kg. Then it calls SetSelectedBallastMassKg. The exact box's TextSubmitted and FocusExited are both subscribed to ApplyExactMass, but there is nothing behind that name, so typed values never land. On top of that, the controller calls helpers that have since changed. BallastMass.SliderToKilograms is now FromSlider. ParseInvariant now returns a nullable double instead of a plain one. ValuesMatch is now Same. So the file no longer builds.

I'll write the apply step as a local function beside the slider handler. That lets it capture the same selection, slider, heading, exact box and range that the row was built with. It returns early if the selection has changed since the row was built, so a stale row can't write to other parts. It also returns early if the text still equals what was last shown, so a plain focus-out with no edit doesn't resend the same mass. A value that doesn't parse puts back the last shown text rather than guessing. A value that does parse goes through BallastMass.Clamp and then System.Math.Clamp against the row's min and max. It then sets the slider with SetValueNoSignal, so the slider handler doesn't run a second time and fight the typed digits. Finally it updates the heading, writes the rounded value back into the box, records it as the shown text, and applies the mass. The variables shownText, min and max are probably already declared earlier in this method. I need to confirm that, and confirm that the slider path keeps shownText current. In the slider handler, a failed parse becomes NaN before the comparison, so an unreadable box is always rewritten from the slider.

The other edits follow API moves elsewhere in the project. GridPart apparently is no longer something that takes a with-expression. The ballast, gas and fill updates now copy through a copy constructor and set the one property, and I need to check that this constructor carries every field across. Other renames need matching updates here. BalloonFloatKind.GroundedPadLift is now WontLift and NoAir is now NoAtmosphere. The blueprint With parameter referenceImageExplicitlyRemoved is now clearReferenceImage. The save-scan callbacks are now checking, renamed and proceed. LoadCraft takes includeReferenceImage. UiModal.Confirm takes destructive. CraftBlueprint's positional slot ProgramPath is now ProgramWarning. I should check that last one carefully: it is still passed null, and that is only right if its meaning matches what null meant before.

I considered folding the typed value into the slider handler by setting slider.Value and letting its signal do the rest. The slider handler clamps only through BallastMass.Clamp, though, and its 1 g rewrite rule would keep or discard typed digits unpredictably. Handling the typed path on its own, with an explicit range clamp and a no-signal slider write, keeps each path clear.

The edge cases are these. Text identical to the shown string is skipped. Negative numbers or numbers above the range are pinned to min or max, and the box then displays the pinned value. Locale commas go through the invariant parser; if that parser rejects them, the box reverts to the shown mass. If the selection changes while the box has focus, focus-out must not touch the new parts.

Tests should cover several cases. Submitting a value inside the range sets the mass and moves the slider with no extra slider callback. An out-of-range value lands clamped and the box shows the clamped number. Garbage text reverts to the previous text with no mass change. A focus-out with untouched text changes nothing. Separately, the copied GridPart from the ballast, gas and fill updates should match the original in every field except the one being set.